When a new user or group is added under the current selection in the security management, the tree should end up containing the entry that was actually prepared and filled in (name, login name, password, admin flag), not a blank one. Otherwise whatever the administrator entered is lost or ends up on a different object.

Below the selected user or group, the code decides where the new entry belongs. It goes into the parent's children when a non-group with a parent is selected, into the selection's children when asSubGroup is set, and otherwise into the parent's children when there is a parent. Each of these branches currently assigns pinBenutzergruppe from Children.AddNew(), which replaces the object already held in that variable with a freshly created empty child. The code then adds that fresh child to _benutzer. Values set on the earlier object, probably through the new edit dialog that only writes to the user on OK, never reach the tree.

I keep the branching as it is and have each branch add the existing pinBenutzergruppe to the right Children collection. Creating the child first and copying values into it afterwards would spread the field handling into this method. If none of the conditions hold, the object is still only added to _benutzer, and that case deserves a look. A test should check that the exact instance passed in appears under the expected parent, with its name and login intact, for all three branches.